The Company class still types its first-day-of-week setting as the old Day business object and loads it through the Day facade by DayID. The day-of-week data is now modelled as WeekDay, with its own facade and a WeekDayID key, so Company is out of step with it. FirstDayOfWeek should expose and lazily load a WeekDay, keyed on the stored FirstDayOfWeekDayID. This keeps callers on the current model and stops lookups against the old table and key.

Today FirstDayOfWeek is declared As Day, backed by a Day field. When the property is read and the field is Nothing, LazyLoadFirstDayOfWeek runs. If m_FirstDayOfWeekDayID is greater than zero, it builds a Database.DayFacade, filters with "[DayID]=" plus that id, and takes the first element of GetDayListWhere. The need comes from the day-of-week entity now being WeekDay, which probably has its own table keyed by WeekDayID. I will retype the property, its setter and the backing field to WeekDay. The lazy loader will use Database.WeekDayFacade, GetWeekDayListWhere and a "[WeekDayID]=" filter.

I am keeping the stored field name, m_FirstDayOfWeekDayID, unchanged and only reinterpreting it as a WeekDayID. Renaming it would spread into persistence and the DAO mapping, and this change does not need that. I still need to check that the stored values really line up with WeekDayID values. The existing edge cases stay as they are: an id of zero or less leaves the property Nothing, and an id with no matching row makes the (0) index throw. Other callers that assign a Day to FirstDayOfWeek, or that cast its result to Day, will no longer compile. I need to search for them. A test should set a known FirstDayOfWeekDayID, read FirstDayOfWeek, and assert that the result is the matching WeekDay. A second test should show that an id of zero yields Nothing.